Issues created from clashes through the Create Issue dialog carry only the camera of the current view. They have no picture, so anyone opening the issue in Veldalin has to go back to Navisworks to see what the clash looks like. Each new issue's viewpoint should include an image of the view as shown, overlays included. The tests should also drive the dialog's real create path rather than a hand-copied version of it. Then the snapshot, the linking and the count of issues created are all checked where they actually happen.

Right now `IssueOptionsViewModel.ToIssue` builds the issue for one clash: title, description, origin, and a single viewpoint holding only its name and `camera_data` from `CameraConverter.ToBcfCamera`. `CreateIssues` creates the issues and links each one to its clash. Clashes whose issue failed stay unlinked. It returns nothing, and it shows a WPF warning box itself. Because of that box the tests can't call it. So `ClashManagerTests` has a private `CreateLinkedIssueAsync` that repeats its per-clash step: it calls `VeldalinUtils.Instance.CreateIssueAsync(vm.ToIssue(clash))` and writes the `LinkedClash` row by hand. That copy can drift from the real code, and it will not follow the snapshot work at all.

For the image, the viewpoint gets a `snapshot_upload_uuid`. I render the current view with its overlays through `NavisApiNormalizer.GenerateImageWithOverlay` and save it as a PNG in the temp folder. Then I upload it to the project and use the upload's uuid. The upload is awaited, so `ToIssue` becomes `ToIssueAsync`. If the upload fails, the helper returns null and the issue is still created without a picture. A missing image shouldn't cost the user the issue.

To make the real path testable, I move the warning box out of `CreateIssues` and into `CreateCommand`. `CreateIssues` returns how many issues it created. The command compares that with `ClashList.Count`. It shows the "could not be created" warning only when the count is short, and it closes the dialog with `created > 0`. I could instead hide the box behind some injectable prompt, but returning a count is simpler. It keeps all UI in the command and gives tests a plain number to assert on.

With that in place, `CreateLinkedIssueAsync` goes away. The single-clash test builds the view model with the same `ClashList`, `ClashTest` and `IssueName` the dialog would use. It asserts `CreateIssues()` returns 1, reads the one row from `LinkedClashDb`, and checks its name, status and assignment. It finds the stored issue by that row's `VeldalinId`, rather than by an id handed back from a helper, so the link itself is now what connects the two. On top of the existing title, status, model, origin and camera checks, it reads `snapshot_upload_uuid` from the first viewpoint. It then asserts the upload's status is "completed", which pins down that a real image reached the server.

The sync test creates all three clashes in one `CreateIssues` call with `IssueName` "Multiple". It then maps each row from `LinkedClashDb` by `NavisName` to `VeldalinId`, and the PATCH calls and assertions look up ids by clash name. That dictionary depends on the three clash names being distinct, which they are here. Before, the test made three separate single-clash calls. Now it also covers the multi-clash path in the view model, which probably matters more, since that is the path the dialog takes for a multi-selection. The rest of the sync assertions stay unchanged apart from where the ids come from.

Beyond this file, any other caller of `ToIssue` needs to await `ToIssueAsync`. I also need to check that `ViewpointToCreate` serializes `snapshot_upload_uuid` under that exact name. The temp PNG should be deleted after upload, on both success and failure. One thing still needs a look: what view is current when the tests run with no clash picked in Clash Detective. The snapshot is whatever is on screen, but the test only asserts that the upload completed, not what the image shows.